Tests that start a run through the test helpers can be affected by static game state left over from earlier tests. Also, a stage test can begin acting while the scene is still fading in. Each run should begin with the statics a fresh process would have, and a stage helper should hand back a scene that is fully faded in and playable.

Right now `Play.Start` builds a temp data folder and calls `Scenes.Start`. It never touches `GameManager`'s statics, so values such as score, stage or challenge flags set by an earlier test probably carry into the next one. Some new tests also set `GameScore`, `ScoreBoardMenu.NowScoreDispFlag` or `AddPlayerLife` directly, so a leak would give order-dependent results. The simplest reset is to call `GameManager.SetStaticData()` with its defaults at the start of `Start`. I would rather do that than add a separate reset routine that could drift from what the game itself sets. `Play.Stage` then overrides with its own arguments, so that path is unaffected.

`Stage` currently returns straight after `Load("Game")`, while the fade is still running. Tests that shoot, pause or take damage could then race the intro. I'll wait with `Until(() => !Fade.Instance.IsChangeScene(), 70)`, the same bound the tutorial test uses, and update the doc comment to match. Tests should pin down that a stage's first frame after `Stage` is already interactive, for example that pausing and taking hits work immediately.